The warrior's StartDic coroutine hands back a hand-built enumerator object that holds only state fields and an empty Dispose, so what it does when Unity steps it is hard to follow or trust. It should simply run the warrior's real spell-toggle coroutine for the given count.

Today StartDic builds a StartDicIterator in state 0 and sets owner to this and index to v_count. That nested partial class declares IEnumerator<object>, IDisposable and IEnumerator. In its body it has only state, current, index, owner, a static PreparePublisher slot, a constructor that sets state and an empty Dispose. Its MoveNext, Current and Reset have to come from some other partial part, if they exist anywhere, and I still need to check that. Either way, the stepping logic sits far from the method that uses it. The warrior already has a SpellToggle method that takes the count, so I will have StartDic return SpellToggle(v_count) and delete the nested class. I would rather not finish the state machine by hand, because rewriting a compiler-style iterator is fragile and would duplicate logic that already exists.

Before deleting the class I have to search for other uses of StartDicIterator or PreparePublisher, including any other partial part of that class, so the build does not break. The NINJA file drops its HideRoutine shell in the same way, which is a consistent precedent. A test should start StartDic through StartCoroutine with a given count and confirm it produces the same toggle behaviour and the same number of yielded steps as calling SpellToggle directly with that count.